The reviewer's guide can only jump to regions whose keys are the MyBlock-specific key type. Navigation to a MyBlock cell or a note-block region should work with any region key that supplies a sheet name and block key. Callers holding the more general key type would then no longer need conversions.

GoToMyBlockRegion and GoToNoteblockRegion both take an IMyBlockRegionKey. They read only regionKey.SheetName and, for the note-block case, regionKey.MyBlockKey cast to DetailBlockKey. GoToNoteblockRegion passes both to DocumentData.MyDesignTemplate.Activate. GoToMyBlockRegion builds a single-cell RangeSelectionInfo and then activates the sheet. Neither method needs anything specific to the MyBlock key type, so narrowing the parameter only forces callers to hold that exact type.

I am widening both parameters to IRegionKey. Other changed files probably move SheetName and MyBlockKey onto that interface, or already have them there. That needs a check so both methods still compile. Every call site of these two methods also needs a look, so that it passes the broader key. The "as DetailBlockKey" cast can still yield null when the block key is some other type, and that behaviour does not change. A test should check that navigating with a plain IRegionKey activates the expected sheet and block, exactly as it does with the old key type.